Processors that read options each create and hold their own utilities processor when constructed, so that setup is repeated in every constructor and kept apart from the base processor's connection handling. Option lookups such as document labels should use the helper that the base processor provides, with the same results as today.

Today DocumentProcessor keeps a private _utilitiesProcessor field. Both constructors fill it: the parameterless one builds it from the ConnectionString property, and the other from the string passed in after MyBase.New. Its only use is _Label, which reads an option by key and falls back to the default label when the value is blank. TorrensCertificateProcessor repeats the same field and constructor code. I plan to drop the field and both constructor assignments and have _Label call Utilities(), the base processor's accessor, so the connection choice stays in one place. This matches the other processors and the new iDocSyncProcessor. Utilities() probably builds the processor from the base connection string, but I still need to check whether it caches or creates one on each call.

The fallback rule in _Label does not change. What needs watching is the parameterless constructor. It used to read ConnectionString at construction time, and now the lookup happens when _Label runs. A test should check that a stored option value is returned, that a blank or missing value falls back to the default label, and that a processor built with an explicit connection string reads options from that database.